When a Java callback such as `onBookmarksChanged` is invoked through the binding and the Java side throws, the local JNI reference made for the argument never gets released. Repeated failures can fill the local reference table. Arguments should be released whether or not the call throws.

Right now the `onBookmarksChanged` invoker does the following: it converts the `IList` of `Bookmark` into a local JNI handle via `JavaList<EvviRa.Bookmarks.Bookmark>.ToLocalJniHandle`, packs it into a stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod`. Only after that does it call `JNIEnv.DeleteLocalRef`. If the call surfaces as a managed exception, the delete is skipped and the reference leaks for the rest of that native frame. I'll wrap the argument setup and the call in try, and put `DeleteLocalRef` in finally. The acquisition of `native_p0` stays outside the try, so a failure while creating the handle never deletes a reference that was never obtained.

The same pattern recurs in other invokers that pass strings, lists, or streams, and multi-argument cases need each created reference released in finally. Those call sites probably need a sweep. A test should make the Java side throw and check that the reference is still released.